FullMoonBuff, like many other static-data classes, stores each localisation key (NameKey, DescriptionKey) next to the text already resolved through Config.instance.Dic. Nothing needs those keys after construction. They add clutter and memory per record. Drop them so each buff keeps only what it uses.

Right now the FullMoonBuff constructor resolves Name and Description through Config.instance.Dic using sNameKey and sDescriptionKey. It then also copies both raw keys into the public NameKey and DescriptionKey properties. Once the text is resolved, the keys are probably dead weight. I still need a project-wide search to confirm nothing reads FullMoonBuff.NameKey or DescriptionKey, because removing them breaks any such reader at compile time. The same cleanup applies to the sibling classes: PvpMode, Npc, Gear, Pattern, Pet, Portal, MountTier, MonsterBook and others, plus their other unused stored fields.

I leave the constructor signature alone. sNameKey and sDescriptionKey are still needed for the dictionary lookups, and keeping the signature means the loaders that build these objects need no edits. Name, Description, Color, AttrId, Value and BuffId stay exactly as they are. A key missing from Config.instance.Dic still throws during construction as before. A test should build a FullMoonBuff and check that Name and Description match the dictionary entries and that the other values carry through unchanged.